The preferences screen no longer builds. The shared code it depends on has been renamed: the tab controller's selected-index field and selection event, the two joystick flags on the static settings holder, and the visitor event for wiping the player's record. This screen still uses the old names, so the project fails to compile. The screen needs to build again and behave as before. The sound toggle, the joystick toggle, the posture tabs, the posture saved separately for joystick and non-joystick play, and the "clean record" confirmation should all work as they do today.

Today the preference manager reads its state in the `CheckPosture` coroutine and seeds the posture tab controller from `getPosture()`. On joystick-capable devices it restores the joystick toggle from `GamePref.Joystick`. It does this through one of two static flags on `PublicStaticManage`: `IsJoystick` on generic joystick devices and `IsVirtualJoystick` on the `IsANZHI_JOYSTICK` path. The posture is stored under `GamePref.JoystickPosture` when the virtual joystick is on and under `GamePref.Posture` otherwise. `setTabsBox_Joystick` disables the tab box colliders and greys out `SettingLabel` while a joystick is active, and forces tab 2 while the virtual joystick is on. `ConfirmCleanRecord` sends `VisitEvent.CleanRecord` and checks for "success".

The screen breaks because the things it refers to have moved under new names. The files changing alongside this one show the new `TabController` surface. `tabIndex` replaces the old selected-index field, and the event is now `onTabSlected`, with that odd spelling. `GameLoseManager` already assigns it and `CharacterManager` subscribes to it with `+=`. Those files also show other `PublicStaticManage` fields being renamed, such as `payItemId` and `selectedHeroId`. The joystick flags are probably now `useJoystickDefault` and `useJoystickAndroid`, and the visitor event is probably `ResetRecord`. I need to confirm all three against the declarations before relying on them.

I will rename the references in this file and leave its logic alone. I could add old-name aliases on `TabController` or `PublicStaticManage` so this file compiles untouched. But the other screens are being moved to the new names, and leaving shims behind would keep two names for the same state alive. The event name's spelling is unclear, but it is what the controller declares, so I use it exactly. Fixing it would be a separate change across every subscriber.

The mapping has to be exact, because the two flags mean different things. Everything that used `IsJoystick` goes to `useJoystickDefault`: the generic-device branch, `SetJoystick`, and the collider fallback. Everything that used `IsVirtualJoystick` goes to `useJoystickAndroid`: the ANZHI branch, `SetVirtualJoystick`, `getPosture`, `SetPosture`, the collider branch and the forced-tab-2 check. If I swap them, postures will be saved under the wrong preference key, or the tabs will stay clickable while a joystick is on. The label colour still checks both flags with an OR. The subscription to the tab event stays an additive `+=`, as it is now. The "success" check in the record callback stays as it is.

Outside this file, I still need to check that `ResetRecord` has the same server meaning that `CleanRecord` had. A rename that changes which request is sent would quietly change what the button does. Any other scene scripts that read the two joystick flags or the tab controller's fields need the same renames. Some of that work is already under way in the lose, win and character screens.

Most of the testing is a clean build plus a manual pass over the screen. Toggling the joystick should flip `JoystickOpen` and `JoystickClose`, enable or disable the tab colliders, grey the label, and persist `GamePref.Joystick`. On the ANZHI path, choosing a posture with the joystick on should write `JoystickPosture` and leave `Posture` untouched. Turning the joystick on should force tab 2. Turning it off should restore the saved posture. Confirming a record clean should still reach the success handling.